Several identifiers in the abdominal ultrasound (JamaBrzuszna) liver module, and in the shared strings it uses, are misspelled. The bile duct key constant has a doubled "_KEY" suffix. The "other caudate lobe" key reads "PLAY" instead of "PLAT". The liver echogenicity string table is spelled "ECHOGENICZONSC". A related module has a size-category key with a lowercase "l" in "WIElKOSC". These names are confusing, hard to search for, and invite further mistakes. Please correct the spellings everywhere they are used. The stored key strings, default values and report text must stay exactly the same.

The liver data module declares its keys as static readonly strings, and a few of the names are plainly typos. ZOLCIOWY_KEY_KEY has the suffix twice, unlike its neighbours ZOLCIOWY_SRED_KEY and ZOLCIOWY_KOMENT_KEY. INNY_PLAY_KEY holds the value "inny_plat" and is bound to page.InnyPlat, so "PLAY" is a slip for "PLAT". The report writer indexes Strings.Jama.ECHOGENICZONSC_WATROBY, which is a transposition of "echogeniczność". The code works, but anyone grepping for the right spelling misses these, and autocomplete keeps spreading the wrong ones.

What I am fixing is purely the C# identifiers. The string values stay as they are: "zolc", "inny_plat", and the contents of the echogenicity array. That matters, because those strings are probably what is persisted or matched when data is saved and loaded through the map registration and the indexer. Renaming the values would break existing saved records. Renaming the identifiers does not affect them, so a straight rename is better than adding correctly spelled aliases next to the old names. Aliases would leave two names for one key, and that is exactly the kind of confusion I want to remove.

In this file the bile duct key appears in four places: the declaration, the Register call that binds it to page.ZolciowyGroup as a RadioButton, the default assignment of 1, and the report. It is also read in the report, where GetInt feeds the pien variable that chooses "nieposzerzony" and the other wording. The caudate lobe key appears in its declaration, its Register call, its default of "", and the report branch where pien == 3 writes GetString of it. The echogenicity array is referenced once here, in the branch where echogen != 5. Its declaration in the shared Strings.Jama class has to be renamed at the same time, or this file will not compile.

The sibling module has the same kind of problem. WIElKOSC_RODZ_KEY uses a lowercase "l", and I will rename it in its declaration, in the default, in GetRadioData and SetRadioData for WielkoscTrzonuGroup, in the GetInt in the report, and in the comment that names it. Because C# identifiers are case-sensitive, every use has to change together. A mixed-case leftover would fail to build, so the compiler catches any I miss. I still need to search the whole project for other references to these four old names, such as other modules, designer code or tests, because anything outside these files would break too.

One risk is reflection or serialization that goes by field name rather than by value. If something enumerates the static fields by name, renaming them would change its behaviour. That still needs a look. Given how the keys are used here, as values passed to Register and to the indexer, it seems unlikely.

A test should confirm that the behaviour has not changed. The three renamed key constants should still equal "zolc", "inny_plat" and "wielkosc_rodz". The echogenicity array should still hold the same four words in the same order. Rendering a liver report with fixed inputs, for example bile duct option 1, caudate lobe option 3 with some text, and each echogenicity index below 5, should produce the same text as before the rename. Loading data saved under the existing keys should still fill the same controls.